The level progress bar code carries redundant casts that make it noisier than it needs to be. The knob and knob-slot creation casts results that are probably already GameObjects, and the speed-multiplier calculation casts a value to float where the division is already floating-point. The code should be cleaned up with no visible change in how the bar spawns and animates.

In `LevelProgressController`, both loops call `Instantiate` with a prefab and a parent transform, then apply `as GameObject` to the result. The `knobSlotPrefab` and `knobPrefab` fields are probably typed as GameObject, which should be confirmed. If so, the generic overload already returns GameObject and the `as` does nothing. The speed-multiplier expression casts both `(amount - i)` and `maxLevelCount` to float. Once the left operand is float, C# promotes `maxLevelCount` anyway, so the second cast adds nothing. The same tidy-up goes into `DialogueManager`, where the `(System.Enum)` cast on the `eventPaths` key is dropped. That probably means the dictionary is keyed on a type that accepts `SoundEffectName` directly, and that needs checking so the lookup resolves the same key.

I keep the cast on `(amount - i)` because removing it would turn the division into integer division and break the multiplier. The behaviour has to stay exactly the same. With 10 slots and 10 levels, knob 0 should still get 0.2 and knob 9 should still get 0.92, as the existing comment says. A test should pin those values down and confirm that spawned knobs and slots are parented and positioned as before.